In the scanner's exposure handling, the local variable for the width of the exposure compensation range is misspelled as "spaceLenght". It should read "spaceLength" so the code is easier to read and search. Behaviour must stay exactly the same.

The exposure method reads the camera parameters and takes the absolute difference between MaxExposureCompensation and MinExposureCompensation as the range width. It sets ExposureCompensation to the minimum plus the integer truncation of that width times step. The only problem is the typo in the local name spaceLenght. That name is used twice, once where it is declared and once in the exposure calculation. So renaming it to spaceLength in both places is the whole fix.

The variable is local, so nothing outside this method can refer to it. The arithmetic, the truncating cast and the SetParameters call all stay as they are. Because behaviour cannot change, no new test is needed. If other files have the same misspelling, it is probably worth fixing them separately, but I still need to check for that. I also need to confirm the project still builds after the rename.